The general icon shows the right picture and name only for characters, materials and similar kinds. Items, equipment and shop items get a generic "Icon_<kind>" sprite instead. So a gacha prize detail for an item such as Fish Snack shows neither its real icon nor its name. Items should show their own icon and name, and equipment and shop items should show their own icons.

Today the switch in GeneralIcon's refresh handles Material by looking up the material, setting TextName and loading its IconID from Icon_Materials. Every other unlisted kind falls through to the default, which loads "Icon_" + Kind from Icon_Others. Items, equips and shop items all have their own data entries with an IconID, so the generic sprite is simply wrong for them. I'll add cases that follow the Material pattern. Item looks up GetItem and sets the name plus the icon from Icon_Items. Equip uses GetEquip's IconID from Icon_Equips, and ShopItem uses GetShopItem's IconID from Icon_ShopItem. I'll leave the name out for equips and shop items for now.

A shop item's description should come from its own description key rather than a generic per-kind message. That means adjusting the kind-description helper alongside this. The gacha detail test should pin down that item 1 shows the sprite "Icon_Item_1" and the text "Fish Snack".